Several parts of the chapter 3 UI misbehave. In the equations-of-motion section, switching between equations stacks slider and reset handlers, so one slider move redraws graphs for equations no longer selected. After the UI object is disabled and re-enabled, it stops responding to section changes. In the relative-motion section, choosing a car in the dropdown sets the relative-to flag the wrong way round. In the speed/velocity section, the Start button restores a stale topic and undoes the user's choice. Only the current equation should react, section changes should survive re-enabling, and both selections should stick.

In the section 6 code, each Update*EquationGraph method (the plain one and the second, third and fourth variants) registers anonymous ChangeEvent<float> lambdas on the shared tSlider, vSlider and aSlider, and all but the plain one also on xSlider, plus a lambda on resetButton.clicked. None of these is ever removed. Every time the user selects an equation, a new set is added on top of the old ones. Moving a slider then runs every handler registered so far. Each one calls a different section6Controller.Update*Graph, and the readouts are written in different formats, Bengali digits in the second equation and plain digits in the others. The last handler to run wins, which is effectively random from the user's view.

I want each equation to own the sliders exclusively while it is selected. That means keeping references to the delegates. I'll add four EventCallback<ChangeEvent<float>> fields and an Action field for the reset button. I'll also add one helper that unregisters whatever is stored, and each Update*EquationGraph calls it before registering. Assigning the lambda to the field inline in the RegisterCallback call keeps each method's shape intact. I considered replacing the sliders' callbacks wholesale or rebuilding the elements, but UI Toolkit has no "clear all callbacks" call. Tracking the delegates is the smallest correct option. The plain equation hides xSlider and never sets an x handler, so the x field can keep the previous equation's delegate. Unregistering it again later on the same slider is harmless, and the null checks cover the first call, when nothing has been registered yet. For the button, removing a null Action with -= is fine in C#. One thing to check: if the section's visual tree is rebuilt, the stored delegates point at old elements. Unregistering them from the new elements is then a no-op, which is acceptable.

Next, onSectionChanged. The subscription to PhysSSCHSCChapterManager.onSectionChanged happens once, in the initialisation method that resolves the chapter manager. OnDisable probably removes it, but I need to confirm that. If it does, a disable/enable cycle leaves the UI deaf to section changes. Moving the subscription to OnEnable pairs it with OnDisable. I must make sure the manager reference is resolved before OnEnable runs. OnEnable fires before Start and right after Awake, so if the lookup is not in Awake this throws a null reference. I need to check which method that lookup lives in.

In the section 4 dropdown handler, choosing "Car 1" sets the related dropdown to "Car 2" and sets isCar2RelativeToCar1 to true, and "Car 2" sets it to false. Given how the related dropdown mirrors the choice, the flag is inverted relative to what is displayed. I'll swap the two assignments so the flag matches the selection, and I should check how section4Controller reads the flag to be sure.

In section 2, the Start button copies section2CurrentTopic into section2Controller.currentTopic before starting or stopping. That field is never updated when the user picks velocity or speed. SetVelocityOrSpeed changes the controller's topic, and then Start resets it to the stale saved value. Each definition button should save section2Controller.currentTopic back into section2CurrentTopic right after calling SetVelocityOrSpeed. The topic then persists across reloads as the existing comment intends, and I'll tighten that comment's wording.

Tests should pin down several behaviours. After selecting two equations in turn, one change on tSlider should call only the last equation's update, and the readout format should match that equation. A reset click should run only one reset handler. Disabling and re-enabling the component should still deliver onSectionChanged. Selecting each car should give the intended value of isCar2RelativeToCar1. Choosing velocity or speed and then pressing Start should leave the controller on the chosen topic.